Releasing a skill in battle starts its cooldown but never hurts anyone. Enemies standing inside the skill's attack area take no damage, so skills are useless in fights. Casting a skill should hit the opposing side's characters within its area, just as normal attacks are meant to.

At present BeginSkillAttack_bw in SkillAttackMgr_bw checks whether the skill is usable, returns 0 if not, and otherwise records po.BeginTime = Time.time and returns 1. Nothing else happens, so a skill is only a cooldown timer. The skill pojo already carries Offset, Att_Width and Att_Height describing its hit area. The battle manager is gaining a shared AttackHit_bw(attacker, offset, width, height). It works out the attacker's side, damages opposing actors inside the area, shows damage numbers and tracks combos. Normal attacks call it the same way, so one routine decides hits for both.

I make the call after the cooldown is recorded and before returning 1, so failed casts deal no damage. I guard on BattleMgr_bw.Instance being non-null because the skill component might run outside a battle scene. A test should check that a successful cast damages an enemy inside the skill area and leaves one outside it alone. It should also check that a cast refused for cooldown hits nothing.